The Delphi compiled-unit reader still uses the old, mixed-style SciElementKind names such as KIND_CLASS, sekUnit, sekField and Package. These no longer match the renamed enum the rest of SCI uses. The reader has to be brought in line so it compiles and reports element kinds consistently again.

In this file, a getter switches on the owner's Kind. For KIND_CLASS it resolves the referenced element and returns true when that element is null or is not KIND_CLASS. KIND_INTERFACE gives false, KIND_STRUCT gives true, and anything else falls through to false. The enum has moved to names like Class, Interface and Struct, so these case labels and the comparison are stale. I rename them and keep the branch logic exactly as it is, including the uncached ReferencedElement lookup that the comment warns about.

The same rename touches the sibling DCU classes: sekUnit becomes UnitClass, sekField becomes Field, Package becomes Namespace, and the accessor kinds become Property_Get and Property_Set. Some old kinds probably have no counterpart. DispInterface folds into Interface, Function into Method, and Unknown and Undefined into Other. The empty-enumerable and empty-properties helpers move at the same time. A test should check that a class owner with a non-class base still returns true, an interface returns false, and a record returns true.